In the Toolbox main window there is no way to choose cyclic communication, where the Toolbox acts as fieldbus master and exchanges process data every cycle. EtherCAT and POWERLINK both support it and read the setting when they connect. A user who wants to home a drive, run touch probes or let the managing node boot devices cannot turn it on from the Network menu. The status label also does not say whether the bus is, or will be, cyclic. The option should be available before connecting on those two buses, and the current mode should always be visible.

The Network menu currently has the fieldbus selection, the Connect submenu, Disconnect, device search, offline devices and the topology, ID assignment and PDO mapping entries. Nothing in it touches the cyclic communication flag. That flag lives separately in BusManager.Instance.BusConfig.EtherCatConfig.CyclicCommunication and in BusManager.Instance.BusConfig.PowerlinkConfig.CyclicCommunication. RefreshBusState writes either "connected to" with the net name or "not connected", with no mention of the mode. So the only way to get cyclic operation is to set the config in code, which the tests do. A user has no such option.

Because the flag is read when the bus connects, the control has to be set beforehand. I want a checkable menu item placed between the fieldbus selection and Connect, which matches the order a user works through. It is enabled only while the bus is not online and the current bus type is EtherCATBus or EplBus. Changing the flag while online would quietly have no effect until the next connect, so disabling the item avoids that confusion. Other bus types have no such flag. The Checked and Enabled states depend on the bus type and online state at the moment the user looks, so I refresh them in networkMenu's DropDownOpening. That matches how connectMenu already fills its networks on opening, and it saves me from tracking every state change.

I could read and write the two config objects directly in the menu handler and in RefreshBusState. I prefer a private CyclicCommunication property that switches on CurrentBusType and keeps that branching in one place. Its getter returns false for any other bus, so the label stays clean there. Its setter changes no flag on other buses, which can only happen if the item is somehow triggered while disabled. The setter also calls RefreshBusState, so the label changes at once when the user toggles the item.

The label appends " (cyclic)" after the net name when online and " (cyclic mode)" after "not connected" when offline, and only when the flag is set for the current bus. One edge case: the flag is stored per bus, so switching from EtherCAT to POWERLINK can show a different mode. That is correct, because each stack reads its own config. On POWERLINK, other code probably also depends on this flag, for example the choice of SDO transport, which falls back to UDP without cyclic communication. Turning it on from the UI therefore changes more than process data. That behaviour already belongs to the config and needs no change here.

The menu wiring is hard to unit test. What is worth pinning down is the behaviour the flag unlocks. With EtherCatConfig.CyclicCommunication set before connecting, homing should reach homing attained at the configured home offset. POWERLINK devices found by a search without cyclic communication should boot and go online after the bus is reconnected in cyclic mode. Those tests should reset the flag afterwards so other tests still connect without cyclic communication.